The UniModulesTests check of the UNI modules covers AppSettings, Util and other facades but never touches UNI.AssetBundle. A broken asset-bundle facade would therefore go unnoticed. The test should show that UNI.AssetBundle reports ready once the bundle manager is started, and that it can load a real asset out of a bundle.

Right now the test compares UNI.Util helpers against UtilUniApi, such as DateTimeToTimeStamp and BuildPath, and then moves on to log capture. Nothing in it touches the asset-bundle side of UNI. The other Uni test, UniApiModulesTests, only waits on IsReady after boot and never loads anything. I want this test to exercise the facade end to end. It should start the manager through BundleSetup.StartManager, which the new bundle tests share. Then it should assert that UNI.AssetBundle.IsReady() is true right away, with no polling, because the manager is started synchronously here.

After that I load "Assets/BundleRes/Hello.txt" as a TextAsset through UNI.AssetBundle.LoadAsset with async false. I compare the trimmed text to "hello from a bundle". Trimming guards against a trailing newline in the stub file. The path is given in mixed case, so the check probably also covers the manager's case handling of asset names, since manifest assets are lower-cased elsewhere. I place these lines before the log-callback section so that any log output from the bundle load is not collected into lines.